The BLE tests start a scan through a scanner they create inline and never stop it, so the scan is left running after the test reads its results. Each test should stop its scan once it has what it needs, so no scan outlives the test that started it.

Today these tests chain the whole setup into one throwaway expression: build a BleDeviceScannerFactory, CreateScanner with a new Context, then StartScan with the listener. The scanner reference is dropped at once, so nothing can call StopScan. Tests then go on to assert on the listener's Last result, or, in the characteristic test, open a BleDevice from it. A scan left running may keep reporting devices and could bleed into later tests that share the simulated peripherals. How much leaks depends on the scanner, which I still need to check.

The fix is to keep the scanner in a local, call StartScan, then StopScan at once, before any assertion or connection. I stop before connecting in the BleDevice test so the link is not opened while a scan is still active. This relies on StartScan having already delivered its results by the time it returns, which the existing asserts on listener.Last already assume. I apply the same pattern to each ScanTests case that starts a scan. With the scan stopped, the Assert.Single checks pin down only what one scan returned.